The bubble shooter game has several gaps. With too few coins, Buy on the boost or extra-moves panel does nothing useful; it should open the coin shop, and closing the shop should bring back the panel the player came from. Past the last level file, the map should keep going by replaying the files, so level 16 plays file 1 and still saves progress. The first win of every third level should give a visible coin reward, but only once. Opening the game scene with no level chosen should play level 1, not an empty board. The first start boost should ready the rockets for that game, rather than adding one to the stock.

Today a buy attempt with too few coins leaves the player on the buy panel with no way to get coins. The boost case expects BuyBoostPanel to stay up, and the moves case expects NoMovesPanel to stay up. I want the purchase to route into the shop instead. The tests should assert that IAPPanel is shown, then click CloseShopButton and check that the original panel is back. After that, the existing flow still sets "cur" and buys. So the game scene needs the shop panels built into it. The other scene setups now call ShopPanels on the canvas, in one of them replacing the hand-built FillHeartsPanel, so the bubble scene gets the same shop as the map.

For the level count, I probably map the number past the last file back onto the files, not clamping or stopping. The test sets "mlc" to 15, goes through the map's NextLevelButton and PlayButton, and expects LevelNumber 16 with FileLevel 1. It wins with one shot and expects "mlc" to become 16. That last check matters: the saved progress must follow LevelNumber, not FileLevel. Otherwise the wrap would send the player back to an early level on the map.

The coin reward belongs on GameOverPanel. It already toggles its Reward object, so when that object is active it can add a fixed amount to "cur" and write "+amount" into a text under the Reward image. Both scene builders need to create that text. The test starts from "mlc" 8 and wins level 9, which its comment says plays as level 1, so one shot wins. It expects the text and the balance to match the constant. It then reloads GameBbl and wins again, expecting Reward hidden and the balance unchanged. That pins "once": the reward has to hinge on a first win, and a replay must not pay twice. That depends on "mlc" having moved past the level before the rewind, which the first win does.

For a missing level, the scene setup only copies Level.Value when one is given. I add a fallback: when FileLevel is 0, set both LevelNumber and FileLevel to 1. The test sets FileLevel to 0, loads GameBbl directly, and checks the pair (1, 1) and that some Ball_A objects exist. That proves a real board loaded.

For the start boost, the old expectation was BoostData.A equal to 1, meaning the boost only topped up the rocket count. Now the first start boost readies the rockets for the game itself. I expect A to be 0, RocketsPlus hidden and BombPlus still shown, so only the rocket slot changes. The "sgboost1" and lives assertions stay as they were. The readying code probably lives in the game handler and still needs a look, so that it fires once per start and not on every refresh.